The main window's code refers to the on-screen collage view under several names. Its handlers are split across partial class files. One file uses an unclear hex-like field name, and another calls the same view onScreenDrawingView. The crop dialog's open method is likewise called LoadImage from one place and OpenImage from another. The code is hard to read and search, and a later edit could easily touch the wrong member or fail to build. I want one clear, readable name for the collage view and one name for opening the crop dialog, used everywhere. Runtime behaviour should not change.

Today almost every settings handler in this file ends by repainting the collage: increaseDuplicateSpacing, changeOrientation, changeCellSize, the position steppers, the pile size and rotation sliders, the border and background colour handlers, and others. Each one calls InvalidateVisual on a field named c78ff3bef1cb3335addd8b46cf0726c29_0. That name is unclear and tells a reader nothing. The companion partial file of MainWindow does the same job through onScreenDrawingView, in changeDrawShadow, the shadow sliders, removeSelectedPictureOrText and the row count handlers. These are probably the same control, since both sit in the same class and are invalidated after the same kind of document edit. Two identifiers for one view is the core problem.

I want to settle on CollageView as the single name and use it in both files. It says what the element shows and matches the namespace. I could keep onScreenDrawingView and change only this file. But that name describes a mechanism rather than the content, and since I am touching every call site anyway, one neutral name is cleaner. Leaving the hex-like name in place and adding a property alias is also possible. I reject it because it keeps two names for the same thing, which is exactly what I am removing.

The crop dialog has the same inconsistency. In selectPictureAsShapeStart I call cropWindow.LoadImage. I pass the bitmap, the document's width-to-height ratio, null, true, IndexOffset.ValueMinus1, and a Parameters dictionary carrying the TC_CROP_NEW_IMAGE_TO_USE_AS_SHAPE_KEY entry. Elsewhere the same kind of dialog is opened with cropDialog.OpenImage. I will call both Open, keeping the argument lists exactly as they are. That means the crop window class itself must expose a method by that name, and every other caller needs a look so nothing still uses the old names.

Beyond the call sites, the declaration of the view field has to be renamed wherever it lives. That is probably the XAML element name and whatever connects it to the class. The partial class also implements IComponentConnector, so its Connect member needs to be present and compile after the rename. I should search the whole project for c78ff3bef1cb3335addd8b46cf0726c29_0, onScreenDrawingView, LoadImage and OpenImage, so that none survive in files I have not opened yet.

Behaviour must stay identical. Each handler keeps its existing order of calls. In changeFormat, the repaint still falls between RefreshTopCanvas and RefreshOverlayCanvas. The slider handlers changePilePhotoSize, changePilePhotoRotation, changePileBorderWidth and changeCellSpacing still just mark the document dirty, set the value (changePilePhotoRotation also randomizes rotations) and invalidate, without calling UpdateControlsFromCollage or NotifyEditFinished. Their autoSaveEnabled early return is untouched. The colour pickers still only invalidate and update the swatch when the dialog returns true. I am not reordering or merging anything as part of this rename.

For verification, the main check is that the project builds with no reference left to the old identifiers. After that, a UI-level test should drive a few representative handlers and confirm the collage view repaints after each edit. Good candidates are a grid cell-size change, a freeform rotation slider, a background colour choice and a shadow toggle. It should also pin down that choosing a picture as a shape opens the crop dialog with the document's aspect ratio and the shape-key parameter. Opening a crop from a selected picture should still pass the scale factor and picture orientation.